When a merchant cell in the offerings list has been destroyed, refreshing the list breaks. The replacement cell ends up at the end of the cell list instead of its own position. The first-cell animation can then target a missing or wrong cell, and hiding leftover cells can throw on the empty slot. Refreshing should reuse each position cleanly so the list stays stable.

While building cells, the refresh loop reuses `_merchantCells[i]` only when that index exists and is non-null. Otherwise it instantiates a prefab and always appends it. So a destroyed entry stays in the list as a null hole, and its replacement goes to the end. After that, the list index no longer matches the offer index passed to `Configure`. The first-cell animation reads `_merchantCells[0]`, which may be the null hole or an unrelated cell. The later loop that hides cells from `numCells` to `Count` calls `gameObject` on every entry, so any null there throws, and the appended cells grow the list each refresh.

I'll write the new cell into slot `i` when `i` is inside the list and append only past the end. That keeps index and offer aligned. I'll update the old comment, which says null entries are never overwritten. For the animation I'll use the local `merchantCell` just configured, which is probably the index-0 cell given the surrounding condition; this avoids re-indexing. Cells past `numCells` can still be destroyed, so the hide loop needs a null check. A test should destroy a middle cell and the first cell, refresh, and check that the list count is unchanged, every slot is non-null and in order, the animation plays, and shrinking the list with null tail entries does not throw.